Saving the console's settings is broken. When the user saves the configuration, the account fields (coupon, security code, login, license and name) are written under key names that probably don't match the entries in the application's config file. Since a missing key comes back as null, the save probably fails with a NullReferenceException. The proxy port the user enters is also never saved, so it is lost on restart. Saving should update the existing account entries and keep the proxy port along with the other proxy settings.

The save routine opens the exe configuration with ConfigurationManager.OpenExeConfiguration and assigns each field of _appConfig to config.AppSettings.Settings[key].Value. The comment above that block says the indexer returns null for an absent key, so every key written must already exist in the file. The first five keys use the "WSConsole.Config." prefix. The sender keys use "WSConsole.Sender." and the proxy keys use "WSConsole.Proxy.". The config file and the loading code probably use "WSConsole.Console." for the account group, and I still need to confirm that. If so, the save throws on the very first line of the block, and none of the later settings are written either. In the proxy group, Server, Domain, UserName and Password are saved but Port is not, even though _appConfig exposes ProxyPort.

I'll rename the five keys to the "WSConsole.Console." prefix and add a "WSConsole.Proxy.Port" write next to the other proxy entries. I considered making the save tolerant, by checking for null and calling Settings.Add when a key is missing. That would hide name mismatches like this one behind silently duplicated entries, so I'd rather keep the strict indexer and make the names match. That means the shipped config file needs a "WSConsole.Proxy.Port" entry, or the new line throws. The load side should read the same port key. Both still need a look, along with any other place that uses the old "WSConsole.Config." names.

A test should save an _appConfig with distinct values in every field, reopen the configuration, and check that each "WSConsole.Console.*" key and "WSConsole.Proxy.Port" hold the saved values. It should also check that saving against the shipped config file completes without an exception.